The move-count and coin range labels sent with tracking events are off. A value that is an exact multiple of the bucket size lands in a bucket whose stated lower bound is above it, and a move count of exactly 10000 gets a hundreds-sized label. The labels should always contain the value they describe.

Today `GetMoveEventString` puts moves up to and including 10000 into hundred-wide buckets, labelled from `moveNum * 100 + 1` to `(moveNum + 1) * 100 - 1`. So 0 reads as "1~99", 100 reads as "101~199", and 10000 becomes "10001~10099", which lies inside the 10000-and-up range that should use thousand-wide buckets. The thousands branch and the coin else-branch use the same `+ 1`, so they have the same fault at every exact multiple.

I'll make each lower bound the plain multiple, `moveNum * 100` and so on, so every label runs from the multiple through one below the next. I'll also make the hundreds condition `move < 10000`, so the cutover sits at 10000 like the `< 500000` check. Tests should cover 0 ("0~99"), 100 ("100~199"), 9999 ("9900~9999"), 10000 ("10000~10999") and a coin value that is a multiple of 100. Existing reports that group by the old label strings probably need a look.